Driver absences of 24 hours or longer are sent with the wrong duration. The whole days are silently lost, so a 25-hour absence goes out as one hour. The duration string must carry the full number of hours so that long absences are reported correctly.

Today convertDatas turns absence.Duration (in seconds) into a TimeSpan. It then builds "PT{h}H{m}M0.000S" from time.Hours and time.Minutes. TimeSpan.Hours is only the hours component, 0 to 23, with whole days held separately in Days. So 90000 seconds turns into "PT1H0M0.000S". Anything at or beyond a day wraps around. The fix is to take the hour count from TotalHours, cast to int so it truncates. The cast also drops the fractional part, which time.Minutes already covers. Adding a separate days field ("P1DT1H") is possible, but it would change the string format the receiver expects. Folding days into hours keeps that format as it is.

Minutes and the dropped leftover seconds stay as they are. The doc comment has to be updated so it no longer describes the day loss. A test should check that 5400 gives "PT1H30M0.000S" and 90000 gives "PT25H0M0.000S". Something like 86399 is worth adding to confirm that truncation still gives "PT23H59M0.000S".